Product labels printed on Zebra (ZPL) printers garble any non-ASCII text. Accented product names, symbols like "°" or "€", and other characters print as the wrong glyphs because the printer falls back to its default code page. Labels should print these characters correctly. Separately, the laser label document builder should not be exposed publicly, since callers are meant to go through the class's other entry points.

GetZPL builds the label header with ^XA, ^PW, ^LL and ^LH, then emits each text and barcode field through ^FH\. The zplText lambda hex-escapes backslash, caret and tilde so they survive as data. Nothing in the header tells the printer which character set the field data is in, so it reads the bytes with its default code page. Any accented or non-Latin character in a product name comes out mangled. The fix is to put ^CI28 in the header right after ^XA, which switches the printer to UTF-8 for the whole label. Per-field code page switching or transliterating to ASCII would be messier and would lose information. The ^FH\ escaping stays as it is. It only touches three ASCII characters, so it doesn't conflict with multibyte UTF-8 sequences. I still need to check that the bytes sent to the printer are actually encoded as UTF-8 and not ANSI, because ^CI28 is only right if the transport matches. I'll update the comment to describe the encoding.

CreateLaserDocument becomes Private. I need to search for outside callers first and point them at whichever public method wraps it. A test should assert that the ZPL output contains ^CI28 after ^XA, and that a label with "é" and "^" gives UTF-8 bytes plus the \5E escape.